The random-number helper can crash with an exception when the generator returns the smallest possible int value, because taking its absolute value overflows. That case should be handled like any other large value and trimmed to its last five digits, so callers never see a rare failure.

Right now the helper takes an int from java.util.Random's nextInt and checks Math.Abs(rand1) against 999999. In the retry path further down it checks against 99999. Past the threshold it builds a string from the absolute value, keeps the last five characters and parses them back. nextInt can return int.MinValue, and for that value Math.Abs on an int throws an OverflowException. So roughly once in four billion draws the call fails instead of giving a number.

I'll widen to long before taking the absolute value, both in the comparison and in the string building, at both sites. That way int.MinValue becomes 2147483648, and its last five digits parse back into an int with no trouble. Every other value behaves exactly as before. Values within the threshold keep their sign, and trimmed ones come out non-negative. I'll also note the long in the comment.

A test has to force nextInt to return int.MinValue, which is hard with an unseeded Random. It probably needs the value-trimming step pulled out or made injectable first, and that still needs a look.